In the system suitability test evaluation, the ordering comparisons (equal, not equal, less, less-or-equal, greater, greater-or-equal) give a definite pass or fail even when the value and the reference cannot be ordered against each other. "Not equal" then passes and the other five fail, so an unanswerable comparison is reported as real. Such comparisons should yield an undetermined result instead.

Today each of the six ordering cases applies a C# comparison operator directly to the result of `Order(value, reference1)`, which is an `int?` that is null when the two values cannot be ordered. The lifted operators on a null `int?` do not propagate the null. `==`, `<=`, `<`, `>=` and `>` all give false, while `!=` gives true. So an unorderable pair quietly fails five operators and passes `NotEqual`, even though nothing was actually compared. The method can already return null, as the `default: return null` path nearby suggests, so null is probably the intended "cannot decide" answer.

I want a small private helper, `Ordered`, that takes the two values and a predicate on the order. It returns null when `Order` has no value and otherwise applies the predicate. Writing an explicit `HasValue` check into all six cases would work too, but it repeats the same guard six times and is easy to get wrong again. The text operators such as `Contains` go through `Text` and stay as they are. Callers of this comparison probably already handle a null result, but how they treat it (undetermined rather than pass or fail) still needs a look. Tests should check that an unorderable pair returns null for all six ordering operators, including `NotEqual`. They should also check that orderable pairs still give the same true or false results as before.